The transfer tests do not check two things a Canless panel should receive. When settings are sent to a Canless panel, nothing confirms that channel A's Hi load register gets loop 0's value. When settings are synced from a source panel that is in manual mode, nothing confirms that the source's default demand reaches the Canless target, or what a second target panel receives in the matching register. Both paths should be covered by the tests so that a regression in either one fails the suite instead of going unnoticed.

In the send test, each panel type is checked only through `at[type]`, which expects 101, 1000 and 1. There is also a Proface-only check on registers 1012 and 1013. For the Canless type, which is probably type 1, nothing looks at register 27, channel A's Hi load register. That value should come from loop 0. I will add a check, limited to `type == 1`, that `panel.Holds("hr", 27)` is 900. It sits next to the existing Proface-only check in the same style.

The sync test is more involved. Right now the source panel is filled with `Fill(0)` and nothing sets its mode, so the default-demand path is never run. I will call `panels[0].Set("di 504 1")` before the sync starts so the source reads as manual. After that, Canless should get the source's default demand, so hr 7 and 8 on `panels[1]` should both read 200. I will add them to the list that already covers 2, 10, 13, 26 and 31, which keeps every Canless expectation in one assertion. For `panels[2]`, register 1081 + 5 should read 0 after the sync. My guess is that this is the matching demand or mode register for that panel type, but I still need to check what it maps to.

The point of the `di 504` line is to fix the source's mode explicitly, so the test does not depend on whatever `Fill` happens to leave there. The failing "Off" panel at index 6 has to stay first in the selection. That keeps the existing error message and the `transfer_suceed == false` check unchanged. The loop-0 set point of 100 and the Lo load value of 1000 on `panels[0]` and `panels[3]` should not be affected. If the production code does not already do these transfers, these checks will show it.